The UI tests cannot drive the app's file dialogs the way a user does. The helper that answers a dialog can only press a button, and it gives up on the first dialog it sees. So a test cannot type a path into an Open dialog and confirm it. We want tests that open a song in Play Along and import an exercise through the real Open dialog, entering a file name and pressing Open, so these flows are covered end to end.

Today `Answer` starts a 100 ms WinForms timer. It waits for a new visible form that was not open before, stops the timer, and calls the `seen` callback. Then it either clicks the named button or closes the dialog. That works for message boxes. A common file dialog, though, needs its file name box filled before "Open" means anything. And if pressing the button leaves the dialog up, for example because the path was rejected, nothing closes it and the modal call blocks the test forever.

I'll keep the timer running after the first hit and remember the dialog. On the next tick, if that dialog is still visible and not disposed, I close it and stop. I'll also slow the interval to 150 ms so the dialog has time to react to the click. A throwing `seen` callback shouldn't kill the timer tick and leave a dialog hanging, so I swallow its exceptions. For typing the path I'll add a `FileName` helper. It finds the "File name:" label and sets the text of the plain `ComboBox` (exact type, not a subclass) whose `Top` is nearest to it, since the dialog has other combo boxes. The tests should pin down two flows. Opening a song via `btnPaOpen` should load "Test Riff". Importing `Shared.ini` via `btnImport` should copy its song beside it.